The self-service flyout view model no longer builds cleanly now that other files in the project are changing, including new view models that bring more names into scope. The bare names `Login` and `Settings` in this file can now resolve to more than one type. The parameterless anonymous delegates passed to Xamarin.Forms `Command` also leave overload choice open. I want this file to compile without ambiguity errors while every flyout item (close, exit, approvals, incidents, profile, settings, work order) keeps behaving exactly as it does today.

The view model builds its flyout menu from items whose `Command` is a Xamarin.Forms `Command` built from a bare anonymous method. `CloseFlyout` toggles the flyout, `Exit` runs an async body, and the Approvals, Incidents, MyProfile, Settings and WorkOrder items call `StaticData.Instance.SetMainScreen` or set `Shell.Current.CurrentItem = new Settings(new CustomerSettingsViewModel())`. `Command` has constructors that take both `Action` and `Action<object>`. A `delegate { ... }` with no parameter list converts to either one, so which overload the compiler picks is not stated anywhere in the source. Writing `delegate ()` makes the body an explicit zero-argument method, so it only matches `Action`. That choice is what the code already intends, because none of these bodies read a parameter. I could switch to `() =>` lambdas instead. I'd rather keep the `delegate` form, because that keeps the edit mechanical and the bodies and comments untouched.

For the names, the file imports `iService.Views.Settings` and instantiates `Settings`. It probably also refers to `Login` in the exit path. Other work is adding types and namespaces, and the new signup view model already aliases `Login = iService.Views.Login`. So a bare `Settings` or `Login` here probably now collides with another visible symbol. I could fully qualify each use site. File-level aliases (`Login = iService.Views.Login`, `Settings = iService.Views.Settings.Settings`) are more contained and match what the sibling flyout file is getting. I still need to check which other files reference these bare names and need the same aliases.

Nothing at runtime should change. A test should pin down that the project compiles. It should also show that invoking each menu command still does its job: `CloseFlyout` still toggles, the Incident and WorkOrder items still set their main screens, and Settings still sets `Shell.Current.CurrentItem` to a Settings page built with a `CustomerSettingsViewModel`.